The result-list pages (hotels, embassies, ministries, food) keep the search results they are showing in a field named textsearch_2. That name says nothing about what the field holds, and it is easily mixed up with the constructor parameter textsearch__ and with the local lists built while paging. I want this held list to have a clear, descriptive name, the same one on every one of these pages, so the code is easier to read and maintain. Behaviour must not change.

In MesHotelsPage, the field textsearch_2 is first set from the constructor's textsearch__ argument. It is overwritten with textsearch_ when the next page loads. The search handler uses it as the source: when the expression is blank it becomes the ItemsSource again, and otherwise it is copied and then filtered by name. The star filter copies it and filters by rating. The OnAppearing-style loop reads name, distance and duration from it. The trailing "_2" only suggests that it is some second copy of textsearch. It doesn't say that this is the current unfiltered result set the page always falls back to.

I'll rename it to results_list in this file. I'll also do the same in EmbassyPage, MinisteresPage and MesFoodPage, so the pages share one name for the same idea. In the ministry and food pages, the local lists built during paging (textsearch_request_2 and _textsearch_2) become next_results_list, which reads as the next page's results. Adding a shared base class or property would go further than needed. For now, a plain rename keeps the change mechanical and easy to review.

Every reference to the field has to be updated: the declaration, the constructor, the paging assignment, both branches of the search handler, the filter method and the appearing loop. Otherwise the build breaks. I also need to keep the constructor parameters textsearch__ and the paging locals exactly as they are in this file. No test covers a rename. The check is that the project compiles, and that search, the star filter, paging and the route hint still show the same items as before.